When several files are copied at once, the end-of-copy log lines and times can come out wrong or missing. The main thread may reuse a copy slot before the copy thread has finished writing that slot's end log. The end log for every copy must be complete before its slot is handed back.

In the copy-end branch of the callback, which handles CYRIBEX_COPY_FILE_LOG_INFO, the handler sets BlnCls_CopyFiles_CopyFileEnd_Callback(Int_CopyNo) to False right after the cast. Only after that does it build and write the log lines and times. This runs on the copy thread. The main thread probably watches that flag: once it reads False, it treats the slot as free, reuses it and writes the log. So the slot can be taken over while the copy thread is still reading and writing through it. The result would be mixed or lost end entries.

The fix is to clear the flag as the last step of the branch, after the With block, so the slot is released only when its logging is done. A side effect is that any exception earlier in the branch now leaves the flag set, and the outer Catch swallows it. Before, the flag was cleared before that work, so an exception there left it already cleared. I still need to check whether the main thread can hang waiting on that slot. An out-of-bounds Int_CopyNo still throws into the same Catch, just later in the branch. Separately, the STYLE_DATA log write gets a lock, because concurrent copy threads write there. A test should run several copies at once and check that every end line and time is complete and belongs to the right copy.